The private field behind this form's communication-failure event is called `b`. Nothing in the name says what it holds, yet it is raised on every failure path in the background-worker routines: null reads, non-zero result codes, negative counts and caught exceptions. Anyone reading those branches has to scroll up to the event accessors to learn what `b.Invoke()` does. Give the field a name that says it signals a failed communication, so the failure paths read clearly. Behaviour must not change: the same subscribers must be notified, at the same points and on the same threads.

Right now the form keeps an `IrregularEndEventHandler` delegate in a private field named `b`. It carries a doc comment saying it is raised from the worker routines on a thread-pool thread, so subscribers must marshal any control access themselves. A custom event exposes it through `add` and `remove` accessors marked `MethodImplOptions.Synchronized`, which combine and remove handlers with `+=` and `-=`. Every worker routine calls `b.Invoke()` and then returns whenever the controller reports a failure. That covers a null position element or trim, a non-zero result from calls such as `SetHomePos`, a negative count from `ReadPosNum` or `ReadMotNum`, a `motNum` of -1, and the bare `catch` blocks. There are more than twenty such call sites.

The problem is readability. The single-letter name says nothing at the call sites, and the surrounding comments are a mix of Italian and Japanese ("comunicazione fallita", "通信fail", "失敗処理"). The intent of each branch is only clear after you trace `b` back to its declaration. I'll rename the field to `isFailInCommunication`, which matches what every call site means: communication with the controller failed, so notify whoever is listening and stop.

I'm keeping this a pure rename. The code has other things I could touch, such as wrapping the repeated notify-and-return in a helper or changing how the delegate is invoked. Each of those changes either behaviour or structure, and that would turn a trivial review into one that has to reason about the failure paths. A rename is mechanical, and the compiler checks it. Any change to how the handler is raised belongs in its own piece of work. So every `b.Invoke()` becomes `isFailInCommunication.Invoke()` with no other edits. The `return` after each call and the `worker.ReportProgress(100)` calls reached only on success stay exactly as they are.

The field is private, so subscribers are unaffected. They attach through the public event, whose accessors keep their `Synchronized` attributes and only switch which field they touch. The doc comment above the field stays attached to it and still describes the threading caveat correctly. One thing still needs a look: whether anything in the project finds this field by name through reflection. That is unlikely for a private delegate on a form, but a quick search for the string "b" used as a member name will settle it. I also need to catch every occurrence in the file, including the nested failure branches inside the write loops, such as the one whose comment explains that `WriteMotNum` is not sent when an element fails. A missed one would not compile, which makes the rename self-checking.

Nothing outside this file should need to change. Other code reaches the handler only through the event, and that event's declaration line is not part of this rename.

For testing, a clean build is the main check. Beyond that, a useful test drives one or two worker routines against a controller stub that returns a failure, for example a non-zero result from `SetHomePos` or a null position element. It should assert three things: the subscribed handler runs exactly once, the routine returns without reporting progress 100, and a successful stub run never raises the event. That pins down that the rename did not alter which branches notify subscribers.